Tests that build a level's HUD by hand have no way to put the daily reward's display into it. As a result, a level cannot show the HP and XP bonuses or their remaining time. The test scenes need that panel so the daily reward's effect can be checked in play.

The Build class is a static helper for test scenes. It already assembles UI pieces such as the loading overlay and the MessageBoxPanel. Each helper adds a component under a parent with Add and then fills its label fields with Label children. DailyRewardsDisplay needs three labels wired in: HPBonusLabel, XPBonusLabel and BonusTimerLabel. Nothing assembles it yet, so a hand-built level HUD cannot show the bonuses.

I will add a builder that follows the same pattern. It adds the component named "DailyRewardsDisplay" under the given parent and gives it three child labels named HPBonus, XPBonus and BonusTimer. It does not fill in any values. The display reads Game.Get itself, so the helper only needs to get the hierarchy right. The scene setup code that builds a level's HUD probably still has to call this builder, and that needs a look. A test should start a level that has an active daily reward and check that the bonus and timer labels show text.